In syntax colorization, `new Inner()` colours the type name as an operator-new reference. Qualified creations such as `new Outer.Inner()` or `new System.Text.StringBuilder()` colour the final name as a plain type reference. Both forms should colour the created type the same way.

For a `NamedType` symbol, the reference-kind logic returns `OperatorNew` only when `name.Parent` is an `ObjectCreationExpressionSyntax`. That holds for `new Inner()`. In `new Outer.Inner()` the `Inner` identifier's parent is the qualified name, and only that qualified name sits under the creation expression. So the check fails and the result falls back to `Type`. The fix is to climb to the whole standalone expression that the name belongs to, via `SyntaxFactory.GetStandaloneExpression`, and check that node's parent instead. This probably also covers alias-qualified names without extra special cases. The cast to `ExpressionSyntax` should hold for identifier names, but I should confirm `name` is always a simple or generic name here.

The qualifiers must keep their own colours: `Outer` stays a type reference and `System`/`Text` stay namespaces. They resolve to other symbols, so only the rightmost name should change. A test creating `new Inner()`, `new Outer.Inner()` and `new System.Text.StringBuilder()` should pin down the span sequence, with each created type coloured `MethodReferenceColor`.